A certified extraordinary-expense entry cannot show its plain start year or its description wherever fields are read by name, such as listings and print layouts. Only the worded start-year text is available. Both values should be readable there like the entry's other computed fields.

The entry registers its computed fields in `ElencoCampiNonPersistenti`, each through a dedicated `Calcola*` handler: `Calc_TipologiaSpesa`, `Calc_DicituraAnnoInizio`, `Calc_TipoPagamento` and so on. `GetAnnoInizio()` and the `Descrizione` property already exist on the class. Nothing registers them under a field name, so a layout can only get the worded start-year text, not the year itself, and cannot reach the description at all. The allocation and telematic-detail classes have the same gap for their amounts and flags.

Both values need no formatting or logic, so I register them with inline lambdas that assign the existing result. A separate `Calcola*` method for each would add nothing. I place `Calc_AnnoInizio` next to the existing start-year field. I still need to check that a field called `Descrizione` does not clash with a persisted field of the same name. I also need to confirm what `GetAnnoInizio()` returns when no start year is set. A test should resolve both fields on a saved entry and compare them with `GetAnnoInizio()` and `Descrizione`.